The Grundvermoegen module still uses the ArtOrdnungsbegriff2 enum to give the object category when it reads an item's debts and when it deletes an item's dispositions. The sibling modules (Hausrat, Kapitalforderungen, NotierteAnteile, NiNoAnt, Vorerwerbe) are being moved onto one shared category enumeration. Grundvermoegen should pass its category the same way, so that every module keys debts and dispositions from a single source. That way the codes cannot drift apart between modules.

In this file the category code shows up in two places. The first is the ReadSchuldZuGegenstand call that fills each property's debt list, which casts ArtOrdnungsbegriff2.Grundvermoegen to short. The second is DeleteGegenstandsverfuegungBeiGegenstandDelete, which casts the same member to int before DeleteGrundvermoegen removes the record. The other modules are switching their equivalent calls to Basis.Globals.ArtGegenstand. Vorerwerbe is also dropping its own Schluessel.Vorerwerb key. So ArtOrdnungsbegriff2 is becoming a separate, parallel enum for the same concept. I'll replace both Grundvermoegen references with Basis.Globals.ArtGegenstand.Grundvermoegen and keep the existing short and int casts. I'll write the name fully qualified with the Basis prefix, the same way the other modules do, so it can't bind to some other Globals type that might be in scope.

The risk is the underlying number. Debts and dispositions are stored under whatever integer this member produces. Before relying on the change I need to check that ArtGegenstand.Grundvermoegen has the same value as ArtOrdnungsbegriff2.Grundvermoegen, or else confirm which value the stored data actually uses. If they differ, existing debts would stop loading and deletes would leave dispositions orphaned. A test should insert a property that has one debt and one disposition, then check that the debt list loads and that deleting the property also removes the disposition. After that I should look for any remaining ArtOrdnungsbegriff2 uses in this module and decide whether its using directive can go.